The upload form's log box is called richTextBoxDownloadLog, even though the form is about uploading. The progress bar, the label and the rest of the form's logic all say "upload", so the log control's name is misleading. Anyone reading or changing the upload code may think it writes to the download dialog's log, or may copy the wrong name between the two forms. The control should carry a name that matches its role in the upload form. Its position, size, tab order and behaviour must stay exactly as they are now.

In the designer for this form, InitializeComponent creates a RichTextBox stored in the field richTextBoxDownloadLog. It gives it the designer Name "richTextBoxDownloadLog", places it at (62, 302) with size 474×148 and TabIndex 0, and adds it to Controls next to progressBarUpload and labelUpload. The form code uses that field everywhere. It clears it on setup, calls Update after a LAN retry, splits its Text on '>' to rewrite the percentage in the FINISH state and the path that arms the response timer, and replaces or appends text, selects and scrolls to the end in UpdateProgessBarAndRichTextBox. Nothing is wrong with how it behaves. The name is simply wrong for an upload form, and that is probably a leftover from a download counterpart.

I'll rename the field to richTextBoxUploadLog. The designer's Name string and the section comment change with it, so the designer view stays in step with the code. I won't keep the old field and add an alias, because that would leave the confusion in place. The form's own field is private, so the rename should stay inside the designer file and the form's code-behind. I'll update every reference there: the Clear call, the retry Update, both Split('>') sites, and the text, select, scroll and update sequence. The form's .resx may hold entries keyed by the old control name, and that still needs a look. Leaving stale keys would not break anything but is worth tidying.

The location, size, TabIndex, empty Text and the order in Controls.Add all stay as they are, so the layout and tab order don't change. There is no logic to test beyond checking that it compiles and doing a quick run of an upload. During that run, the log should clear at the start, the "->NN%" line should rewrite in place as progress moves, and the log should scroll to the end as it does now.